In ActivityHall's drop/award handling, the temporary Variant that gathers drop fields and the item list before they go to UIUtility.GetAwardItems is named `tmp`. That name hides its purpose and makes the block harder to read and maintain. Give it a descriptive name with no change in behaviour.

At present the code builds a dictionary-mode Variant called `tmp`. It copies every key of `drop._udct` into it as a string, sets its "itm" key to `dropAry` (the groups built from `dropItem`'s tpid values), then passes it to UIUtility.GetAwardItems and stores the result in `newData["itms"]`. Nothing about this is broken. The problem is only that `tmp` says nothing about what the object holds, and this method already juggles `drop`, `dropItem`, `dropAry`, `data` and `newData`.

I'll rename it `awardData`, since it is exactly the input to GetAwardItems. The variable is local to this block, so nothing else needs changing. Every use has to be updated together: useDct, the enumerator loop, the "itm" assignment and the GetAwardItems call. Keys, casts and call order stay identical, so `newData["itms"]` should come out the same. A quick check that the activity award list still renders the same items is enough.